The NFSe provider classes each fetch a web service client and a header object from `OperacoesWSNFSeFact` (for example through `RecepcaoLote` or `ConsultaNFSe_RPS`), but every class names these two locals differently, and often misleadingly. Here the service client is called `posturl`. Elsewhere it is called `nfeCabec`, and in one class the word `servico` even names the second, header slot. Reading or comparing providers is confusing and invites mistakes when a new municipality is copied from an existing one. I want consistent names across the providers that reflect what each object is, with no change in behaviour.

In the three methods of this class (sending a lot, querying by RPS and cancelling), the code declares two objects, `posturl` and `nfeResultMsg`. It passes them by reference to `OperacoesWSNFSeFact.RecepcaoLote` or `ConsultaNFSe_RPS`. It then treats the first one as the web service client: it takes `GetType()` from it, hands it to `Certificado.RelacionarCertObj`, sets `Proxy` and `Timeout` on it by reflection, and finally invokes `gerarNfse`, `consultarNfsePorRps` or `cancelarNfse` on it. The name `posturl` suggests a URL string, not a SOAP client. `nfeResultMsg` suggests a response message, although the factory fills that slot with the header object.

The real problem is the inconsistency across providers. One sibling calls the client `nfeCabec` and the second slot `objServico`. Another calls the client `objRecepcaoLote` and uses `servico` for the second argument, which is the opposite of what the word suggests. A third uses `oMensagemRecepcao` and `oteste`. Anyone copying one provider as the template for another municipality has to work out each time which ref parameter is which. I will settle on `servico` for the first ref argument and `cabecMsg` for the second in every provider I touch, and use `tipoServico` for the service's `Type` where a class names it with a cryptic or misleading word.

In this class I will keep `objType` and `xmlDadosType` as they are. They are already readable and not misleading, and renaming them would only add churn. The argument order to the factory calls does not change, so the objects each variable receives stay the same. Only the local identifiers change. The reflection member names passed to `InvokeMember` stay the same strings: "Proxy", "Timeout", "XMLNFeDados", "XMLNFeRetorno" and the SOAP method names. Those strings are what actually bind at runtime, so none of them may be edited in passing.

The code clearly invites a larger refactor. The same block of fetching the client, attaching the certificate and setting proxy and timeout is repeated in every method of every provider. It could move into one helper. I am deliberately not doing that now. A pure rename can be checked by reading and compiling, while pulling out a helper would alter control flow in many municipal integrations at once and deserves its own review. Getting the names uniform first also makes any later extraction easier to spot and verify.

The main edge case is the rename itself. Every use of `posturl` inside a method must become `servico`, including the target argument of the `InvokeMember` calls inside the retry loop, or the build breaks. A missed use that happens to match an outer name would be worse, but nothing here shadows anything. `cabecMsg` is probably never read after the factory call in these methods. That is fine, because it must still be passed by reference to satisfy the factory signature. The sibling providers for Águas de São Pedro and others need the same treatment in all their methods, including the parts after the proxy block. The remaining provider files still need a look for the same pattern.

No behavioural test is really at stake. What matters is that the solution compiles, and that the existing flows for sending, querying by RPS and cancelling still produce the same `XMLNFeRetorno` content for a given input. If there are integration tests or homologation runs against the municipal endpoints, they should pass unchanged.